The tournament/event/division filter supplies no query conditions and no selection-criteria text. As a result, reports that use it cannot narrow to the chosen tournament, event or division, and their headers do not say what was selected. The filter should restrict the report to tournament-type records for the selected tournament, and further to the chosen event or division when one is picked. It should also list the tournament name, plus the event name when an event is chosen.

Right now this filter class only holds its state: TournamentId, EventId, DivisionId, the names in SingleTournament and SingleEVent, and the Events and Divisions tables. Nothing turns that state into WHERE conditions or display text. The plain tournament filter and the gender and age filter are getting the same two members, so I follow their shape. GetFilterList clears FilterList and adds "ob.OBType" = 'T' and "s.Id". It adds "e.Id" and "d.Id" only when EventId or DivisionId is non-null and greater than zero, because zero or null means "all". Clearing first keeps repeated calls from piling up conditions. This matters because report code probably calls these members more than once.

For the display list, the control keeps ids in one set of properties and names in another, and the comment says so. I read SingleTournament, and SingleEVent only when an event id is set and the name isn't empty. Divisions get no display line, since this class has no division-name property that I can rely on. A test should check three things: the conditions with and without event and division, that a second call does not duplicate conditions, and that the "{0} event only" text appears only when an event is chosen.